The test helpers repeat the same boilerplate several times: start a WinForms timer, scan Application.OpenForms for a form of a given type, act on it, then stop the timer. The message-box answerer, the file-dialog answerer and the Watermarks test in SettingsTests each carry their own copy. These tests should share one way to react to a form when it opens. That keeps them shorter and consistent.

Today the Watermarks test in SettingsTests builds its own timer with a 1 ms interval. It stops the timer on the first tick, whether or not a Watermarks form is open yet, and matches the form by TypeOf. So if the dialog is not up by that first tick, nothing ever fills in "LEFT" or clicks Preview2. AnswerMessages and AnswerFileDialog in TestHost repeat the same loop at 50 ms, matching by type name. AnswerMessages stops only after the last reply. AnswerFileDialog stops as soon as it finds a DialogForm.

I'll lift the loop into one TestHost helper. It takes a type name and a callback that returns True when the timer should stop. That one signature covers the keep-going case in AnswerMessages and the one-shot cases too. The Watermarks test returns True right after acting, and from now on it keeps polling until the dialog actually appears.

Matching by GetType().Name instead of TypeOf is needed because MessageBoxForm and DialogForm are probably not types the tests can name. The test should still confirm that WMTextLeft ends up as "LEFT". The file-dialog caller also needs to return True so its timer stops.